When the form reports frames and card settings, it can only turn a whole byte array into hex text. An Ex frame sits in a 300-byte buffer with its real length in byte 0, so the full buffer gets printed. MAC and IP addresses also come out as bare hex. The log and display should show the frame's real bytes, MACs as dash-joined pairs, and IPs in dotted form.

Today the form has HexToString, which turns a byte array into text, and every caller passes it a whole array. For an Ex frame that means all 300 bytes of the buffer, even though byte 0 says how many are real. I will add an overload of HexArrToStr that takes a length, copies only the first nlen bytes into a new array and formats that. A length of zero gives an empty array. An nlen larger than the buffer makes Array.Copy throw, so callers have to pass a sane value. Next to it I will add MacToStr, which formats each byte on its own and joins the pairs with "-". IpToStr wraps IPAddress's dotted text in braces, so that addresses printed side by side stay apart.

I build MacToStr on HexToString, one byte at a time, so that it matches the existing hex style and I don't write a second formatter. For IPs I rely on IPAddress, the same class the new ConIp control uses. That class needs a 4-byte (or 16-byte) array, so a wrong length throws. I still need to check that System.Net is imported in this file. A test should check three things: the length overload returns only the leading bytes, six MAC bytes give five dashes, and four IP bytes give dotted text inside braces.